The comment above the MaxMemorizePosition assignment for the memorized position managers says that setting the depth first limits the parsed configuration string to the buffer depth. That does not seem to be what happens. The comment should describe the real behaviour so maintainers are not misled.

For each axis, the loop subscribes to Changed and then sets MaxMemorizePosition from Config.MemorizedPositions.BufferDepth. The comment there says the depth must come before ConfigurationString so the parsed string is held to the configured depth. As I read MemorizedPositionManager, loading a configuration string probably keeps every stored entry. Trimming to MaxMemorizePosition probably happens only in AddPosition. I still need to confirm both points in the manager. If they hold, the comment gives a false reason for the ordering and promises a limit on load that is not enforced.

I am choosing to fix the comment, not the behaviour. Trimming on load would change what users see right after startup, and that is a separate decision. So the code stays as it is and only the wording changes: the load keeps all entries, and the next AddPosition trims the list to this depth. A test should pin this down. Load a string with more entries than BufferDepth, check that all of them are present, then add one position and check that the count drops to the depth.